In the keyboard-building code of GamePanel, the prefab loaded from "Prefabs/keys" is held in a variable named goPanel. That name suggests a panel, but the object is a single key template. Anyone reading the loop could think a panel is being cloned. The variable should be renamed so it reflects that it is the key prefab.

Right now the method shuffles keyboardkeys with disruptedItems and finds the "keyboard" transform. It then loads the "Prefabs/keys" prefab into a GameObject called goPanel. The loop runs 24 times and calls Instantiate(goPanel, ke) each time, placing each clone on an 8-wide grid and setting its "Text" and "index" children. The name goPanel probably came from panel-loading code elsewhere in the class, and here it misleads the reader. I'll rename it to goKey, which matches the loop's own key variable and says what the prefab is.

This is only a name change local to this method. The resource path, the instantiation parent, the positions and the text assignments all stay the same. The only other use to update is the Instantiate call inside the loop. Nothing outside the method refers to this local. A test, if wanted, would check that all 24 keys still appear under the keyboard transform with the same labels and indices.